When setup resumes after a reboot and was not started with /bundlepath= beforehand, the saved reboot settings hold no bundle path. That empty value currently overwrites the bundle path the setups ini has just read, so the resumed run loses track of its bundle. It should keep the path it read.

After a reboot, the dialog reloads its state from _ssfProducts.ForRebootSettings. It copies ParameterSettings.BundlePath into PublicInstances.PCommandline.BundlePath, then copies that value into _mainTemplateData.Setupsini2.Params.Bundle.BundlePath without any check. If the run before the reboot had no /bundlepath= switch, nothing was saved, so the stored value is probably empty or Nothing. The unconditional copy then wipes out the bundle path the setups ini was just read with. Everything that runs later and looks there for the bundle would get nothing.

I'll make the copy into the setups ini happen only when the command-line value is not null or empty. Otherwise the ini keeps what it read. I keep the assignment to PCommandline.BundlePath as it is, since the command line should still show what was saved. A test should cover both cases: a resume with no saved bundle path keeps the ini's path, and a resume with a saved path still overrides it.